The weather widget's icon lookup opens the local SQLite database differently from the other read-only lookups, such as the menu query and the Flexi source queries. It should open the connection the same way they do, so that looking up an icon behaves like the project's other reads.

Right now the icon lookup in Widget_Wetter first checks WeatherIconCache. On a miss it opens a connection through cyneren.base.SQLite.MakeNewSQLiteConnection, passing only strActSQLiteDatabase. It then reads IconPath from tblDBWeatherIcons for the given Code. Other places that only read from the same database pass a third argument of True, either with "" or with the second argument left empty. That flag is probably a read-only or shared-access switch, and I still need to check its exact meaning in the SQLite helper. The widget is the odd one out, so I'll give it the same call shape: leave the second argument empty so its default applies, and pass True third. I won't wrap the connection in a new helper, because matching the existing call is simpler.

The query only selects, so a read-oriented mode should not change the result. The cache still means the database is hit only once per code. A test should confirm that a known Code still returns its icon. It should also confirm that an unknown Code still comes back as Nothing when the database opens in this mode.